The bounce-handling dialog in BellaVan no longer builds, because its calls to the shared button factory use a named argument the helper no longer accepts. The dialog's cancel and choice buttons need to go back to building secondary, non-primary buttons so the project compiles and looks as before.

This dialog builds its buttons through CheckFormKit.NewButton, passing the style flag by name. The cancel button ("انصراف (Esc)") and every option made by Choice ask for the secondary look with isPrimary: false. The helper's parameter is now called primary, probably renamed elsewhere in this same set of changes. Since C# ties named arguments to the parameter name, both calls stop compiling even though the type and meaning of the flag are unchanged. The simplest fix is to update the named argument at each call. Passing false by position would also compile, but it would hide what the bare boolean means. Keeping the compatibility name in the helper would mean two names for one setting.

Nothing else about the buttons changes. The cancel button stays 130 wide and still closes with DialogResult.Cancel, and the choice buttons keep their top dock, 62 height and left-middle text alignment. Every other caller of NewButton in the project still needs a check for the old name. A build is the real test here. A quick visual check should show these buttons still render as secondary.